The free prize button's code is hard to read and maintain. Local variables have meaningless names like str, str2, num, flag and component. Animation state names are repeated as raw string literals in several places. Conditions are written in an inverted, awkward style. The timer formatting builds explicit object arrays, which buries the actual format. I'd like this class tidied so its intent is obvious to the next person who touches it. Behaviour must not change in any way: the same animations, timer text, reward flow and visibility rules.

The class drives the free prize button. It tracks a countdown from a saved start timestamp, works out the remaining milliseconds, and shows the timer in one of four layouts: seconds only, minutes and seconds, or hours and minutes when shortened, and full hours:minutes:seconds otherwise. It switches the button between the active, inactive and empty animations depending on whether the countdown has finished and whether a rewarded ad is available, and it pushes the XP reward screen when the prize is claimed. The logic is fine. The readability problem is in how it is spelled.

The readability problems are concrete. HandleAdAvaliability computes a bool called flag and then plays "Empty" when it is false, written as (!flag) ? "Empty" : "FreePrizeActive". The same negated ternary with "FreePrizeInactive" and "FreePrizeActive" appears in two other places. SetTimerText names its labels str, str2 and str3, so you have to look up which is hours and which is seconds. It also wraps arguments in new object[4] and new object[6] arrays spread over many lines. CalculateRemainingTimeMills uses a throwaway num, and GiveReward calls the reward screen component. There is also an explicit (double) cast, and base.gameObject and UnityEngine.Object.Destroy qualifiers that add noise.

My approach is a pure rename and restyle. I'll rename flag to claimable and the labels to hoursLabel, minutesLabel and secondsLabel, and rename component to rewardScreen. Each ternary gets its positive condition first with the branches swapped, so the mapping stays identical. The animation names move behind the class's named animation constants, ANIM_FREEPRIZEACTIVE, ANIM_FREEPRIZEINACTIVE and ANIM_EMPTY, instead of string literals. I still need to confirm those constants are declared in this class and hold exactly "FreePrizeActive", "FreePrizeInactive" and "Empty". Otherwise the animator silently stops finding its states. The string.Format calls switch to the params overload with the same arguments in the same order. CalculateRemainingTimeMills folds into a single expression with the same arithmetic. I'm deliberately not restructuring the timer branches or extracting helpers. That would make it harder to see that nothing else changed.

Some details need checking rather than assuming. Dropping the (double) cast relies on the implicit long-to-double conversion into TimeSpan.FromMilliseconds, which gives the same value. Replacing UnityEngine.Object.Destroy with a bare Destroy depends on BaseBehaviour inheriting from a Unity Object type. That is probably MonoBehaviour, but I'll verify there isn't a member named Destroy somewhere in that hierarchy that would now be picked up instead. The same goes for dropping base. on gameObject, in case anything shadows it. In the ad condition, && binds tighter than ||, so the meaning is unchanged without extra parentheses.

Edge cases stay as they are. When remaining time is zero or negative the button is active, and when the countdown hasn't started the saved-timestamp path runs as before. I'm not changing any of that, and the values passed to the formatter are the same TimeSpan components as before.

Nothing outside this class should need to change, since every renamed identifier is local. A test, or a careful manual check, should pin down the following. The timer text for durations under a minute, under an hour and over an hour in shortened mode, and the full three-part text otherwise, must match the previous output exactly. The animation played must be active versus inactive according to m_isActive, and active versus empty according to ad availability when an ad view is required. Claiming must still push the reward screen with the yellow box colour and the same callback.